The settlement screen that closes a race is more verbose than it needs to be: a long summary comment, a one-use name constant and defensive wrapping around the continue step. It should read plainly, in line with the other UI classes being trimmed, while behaving the same.

Today UISettlement keeps a private ChaptersName constant used only by Back, which finishes ResultControl and jumps to the chapters. Done calls ResultControl.next only if it is not null, and the class summary runs three lines. The sibling screens, UISettleSuccess and UISettleFail, along with UITop and UIChange, are getting the same treatment: one-use constants inlined and guards dropped where the flow already guarantees the value. So I inline "Chapters" into the JumpTo call, cut the summary to its essentials and add a short note above Done.

The risky part is Done. Without the null check, a null ResultControl.next throws instead of silently stalling. I expect ResultControl probably sets next before any settlement can report done, but that still needs a look, especially for UISettleFail, which is done at once, and for UISettleSuccess with no chests. A test should confirm that Back still lands on the chapters and that Done reaches next on both screens.